The ProvU billet integration no longer builds after the shared models were reorganised. The partner, environment and sale-order-origin enum names it uses have changed. The application-environment enum now lives under the common models. The ecommerce payment provider's Account and the ecommerce transaction ID are no longer strings. The code needs to compile against these models and behave as before. That means config load and save, the development-only callback URL, the denied-payment message, cancellation for sale and work orders, and the ecommerce credential override. Until then the whole partners billing area cannot ship.

The ProvU business class reads and saves its company partner config through PartnersBusiness keyed by PartnersEnum.ProvU. It picks the callback URL from "Provu:Url" only when the environment is Development. It fills a fixed denial message when the partner returns "denied" with no message. When cancelling, it chooses between ecommerce credentials and stored slips. Every one of these points references a model that has since moved or been renamed. PartnersEnum now spells the member Provu, and the same casing cleanup turns Letsbank into LetsBank elsewhere. ApplicationEnvironmentEnum now comes from RalsaZo.Models.Common rather than RalsaZo.Library. SaleOrderOriginEnum uses ECommerce. The code stopped compiling for these reasons, not because of any logic fault.

Most of the fixes are mechanical renames. Two points need real thought. First, the ecommerce payment provider's Account is now numeric. The old guard used string.IsNullOrEmpty on it and then assigned it straight to _account. I'll treat a zero Account as "not configured", check Account != 0 alongside the two string keys, and convert it with ToString when I assign _account. Doing this keeps _account a string, so the rest of the class and the API client calls don't change. The all-three-present rule from the comment still holds, with 0 now meaning "missing". Second, EcommerceTransactionBusiness.GetTransaction(...).TransactionID is no longer a string either. I'll call ToString on it so partnerBilletID stays a string and the later empty check works unchanged. If GetTransaction can return null, the call still fails the same way it did before. I'm not changing that here, but it deserves a look.

The class calls Configuration.GetString unqualified. With the reorganised namespaces that name probably no longer resolves cleanly, because some other Configuration namespace or type competes with it. A neighbouring file now uses RalsaZo.Models.Fiscal.Fiscal in place of RalsaZo.Models.Configuration.Fiscal, which hints at that kind of shuffle. Rather than fully qualifying every call, I'll add a using alias inside the namespace that binds Configuration to RalsaZo.Library.Configuration. This keeps the call sites readable and makes the intent explicit. The alternative of adding another top-level using would risk the same ambiguity.

There is one visible side effect. The denial message interpolates the enum name, so its text goes from "ProvU - Solicitação negada." to "Provu - Solicitação negada." That is user-facing. I accept it as part of aligning with the enum, but anyone matching on that text should know. Persisted data is the bigger question. CompanyPartnerConfigGet/Save and the billet lookups compare PartnerID against (int)PartnersEnum.Provu. As long as the renamed member kept its numeric value, stored configs and slips still match. I need to confirm that in the enum definition. If anything stores the enum by name, it would break.

Beyond this file, the same model changes ripple into the LetsBank business (the LetsBank casing and alias imports), the fiscal code (InvoiceOriginEnum and the Fiscal model's new namespace), and anything else touching these enums. Those get their own adjustments. In this class I only want compilation against the new types with identical behaviour.

Tests should cover several things. Saving and then loading the ProvU config should round-trip under the Provu key. The denied status with an empty message should produce the new fixed text. An ecommerce sale order whose provider 13 has a nonzero Account and both keys should switch credentials to the stringified account. A zero Account should fall back to the config credentials. An ecommerce cancel should pass the stringified transaction ID. Non-ecommerce sale orders and work orders should still pick the first slip whose PartnerID equals (int)PartnersEnum.Provu, and should return early when there is none.